Add test coverage for offline use. When a family that works offline records a week answer without a connection, the answer must not be lost. It should reach the backend at the next sign-in after the connection returns. Nothing checks this today, and losing answers would corrupt the week records.

The test class drives the app through `Do` steps and `SignIn`, and reads `Backend.State` to see what arrived. No test yet covers the path where a family with `WorksOffline` set records a week answer while offline. I turn the flag on for family "100001" under a lock on `Backend.State`, then sign out and in again, which probably lets the client pick up the flag. After that I note how many `WeekAnswers` are stored. Going offline, I pick the first list, the second person and the first week item, then tap `NotConsumedButton`. The count must stay the same, which proves nothing leaked through while offline.

Next I switch offline off, go back and sign out. A fresh sign-in is the expected sync point. The test should then pin down that exactly one answer was added and that it belongs to person "10000102". Checking only that the count went up would not catch the answer being attached to the wrong person. I still need to confirm that the list indices match the fixture data.